A private helper in the gift-discount handler has a misspelled name, FindDicount. Similar typos show up elsewhere in the processors code. The identifier should be spelled correctly so the code reads cleanly and is easy to search. Behavior must stay exactly the same.

The handler validates that no position has a count of zero or less. It then looks up the discount type through a private method called FindDicount, which matches the discount by the exact, case-sensitive name "DALRAREL Gift". The misspelling has no effect on behavior, but it makes the method hard to find by search and looks careless next to correctly spelled names. I'll rename it to FindDiscount and update its one call site in the same method, just before the order is loaded with GetOrderById. Nothing about the lookup itself changes, including the discount name string.

The method is private, so renaming it shouldn't affect callers outside this class. I'll still search the project for the old name to be safe. While I'm at it, I'm fixing the matching typos in the same area: secondaryComponenet in the compound-item ConvertToString, and slpitService in SplitOrderHandler, including its constructor parameter. A successful compile is the real check here. An existing test that applies the gift discount should keep passing unchanged.